The undo/redo command history class in the editor uses names that make it hard to read. The backing field for the History list is called dq, which suggests a deque and does not match its property. Local variables named currentItem actually hold an integer position in the list, not an item. A marker loop uses the abbreviation mrkr. A reader of the history-selection and redo logic has to stop and work out what each name means. The names should say what they hold, and behaviour must stay exactly the same.

The class keeps static undo and redo stacks, _past and _future, plus an ItemList of UndoableCommandExtender exposed through the History property. That property's backing field is named dq. The other fields follow an underscore-prefixed pattern (_future, _past, _tempQueue), so dq breaks it. It also says nothing about its contents. I will rename it _history so it matches both the convention and the property it backs. The History getter and private setter are the only places the field appears in the parts I am touching. I still need to search the rest of the file for other direct uses of dq, because any that remain would stop compiling.

In the selection-changed handler, currentItem starts as History.Count and is replaced by History.IndexOf(selectedItem) when a selection exists. It is then used to compute elementsToChange as History.Count minus that value. In the redo path, currentItem is IndexOf(command.Extender) + 1 and is compared against History.Count before indexing History. In both places it is an index, so currentItem misleads the reader. The handler also has a separate selectedItem variable, which makes the confusion worse. Renaming it currentIndex fixes this. Both declarations are local to their own blocks, so the renames cannot collide with each other.

The marker loop uses mrkr for each entry in markers. The lambda inside it already uses m for its own parameter, so the new name marker does not clash with it. I also need to check that no other local called marker exists in that scope, or the compiler will reject the shadowing.

Nothing else about the logic changes. The comparisons, the +1 offset, the null checks and the _isInternalChanging handling all stay as they are. I considered also reworking the re-entrancy flag, but that would mix a behaviour change into a pure rename. No new test is needed. The existing undo/redo tests, if there are any, should pass without modification. A useful check is that selecting an earlier history entry still undoes the right number of steps, and that a redo past the last step still sets the selection to null.